The rider class is full of redundant casts that make it harder to read and trigger IDE and analyzer warnings. Fetching the landscape's MeshCollider with the generic GetComponent is followed by a cast to the same type, and every spawn of the dust, biker, bike, bike smoke and booster prefabs casts the looked-up media to GameObject before instantiating it, then casts the result again. I'd like these cleaned up so each spot carries only the cast it actually needs, with no change in what gets spawned or how it is parented and positioned.

Right now Start assigns landscapeCollider from landscape.GetComponent<MeshCollider>() and then applies "as MeshCollider". The generic GetComponent already returns a MeshCollider, so that cast does nothing. In InstantiateDust, InstantiateGFX and InstantiateBooster the pattern is the same each time. The code calls MediaManager.manager.GetMedia with a key ("DUST_PARTICLES", "BIKER", "BIKE", "BIKE_SMOKE", "BOOSTER"), casts the result to GameObject, passes it to Instantiate, and casts the clone to GameObject again. The inner cast does nothing useful for the non-generic Instantiate, which accepts a plain UnityEngine.Object.

My plan is to drop the inner cast and keep the outer one. The non-generic Instantiate returns Object, so the result still has to be cast down to assign it to the GameObject fields and locals. I considered switching to the generic Instantiate<T>, which would remove both casts. That would require GetMedia's return type to be GameObject, though, or an explicit cast to keep T inferred. I'd rather not depend on what GetMedia returns without checking MediaManager, so the smallest edit is to remove only the redundant inner cast.

There is one edge case I need to think through. If GetMedia returns something that isn't a GameObject, the current inner "as" yields null, and Instantiate(null) throws. After the change, Instantiate would clone whatever Object comes back, and the outer "as GameObject" would then give null. In both cases the very next line dereferences transform, so a bad key still fails right away, just with a slightly different exception. I assume GetMedia is probably typed as Object or GameObject; it needs a quick look to confirm the unwrapped call still resolves to the same Instantiate overload. The rest of each block stays as it is: the parenting, the local positions and euler angles, the particleEmitter.Emit call on the dust, and the offsetPosBooster and offsetRotBooster use.

No other code file needs to change. For testing, a play-mode check should confirm that InstantiateGFX still produces non-null biker, bike and smoke objects with the same parents and local transforms. It should also confirm that InstantiateBooster and InstantiateDust still spawn their prefabs at the expected positions, and that landscapeCollider is populated after Start.